The request handler builds the request's permission context inline, in the middle of its dispatch logic. Security-related setup should live alongside the rest of the handler's security code, so it can be read and changed on its own, while requests keep behaving exactly as now.

Right now, once a path matches, the handler assigns Application.SecurityContext directly. It builds it with Security.PermissionContext.Create from Application.Current.Mapping.Security and the matched endpoint's GetAuthenticationToken(context). This happens before the listener's Securer runs ApplyAccessPolicy. The class already resolves securers through a static partial method, GetSecurer. I follow that pattern: a static partial void method that takes the context and the endpoint, implemented in a separate security partial file for the handler class. A regular private helper would also work, but it would leave this logic in the dispatch file.

The catch with partial methods is that if the implementing part is missing from the build, the compiler silently drops the call and SecurityContext is never set. So the new file has to be in the project. The call order has to stay the same: after the PATH_NOT_FOUND check and before the securer. A test should check two things. First, a matched request leaves Application.SecurityContext built from the endpoint's token before ApplyAccessPolicy runs. Second, an unmatched path still throws before any context is assigned.